Calling Begin on the camera shake while a shake is already running leaves two shakes moving the camera at once. When one of them ends and reports that shaking has stopped, the other can still pull the camera away from its rest spot. A new Begin should replace the running shake, so the camera ends up back at rest.

Today Begin captures unshookPosition only when not already shaking, which is correct. It then sets time, magnitude and strength and calls StartCoroutine(Shake_Coroutine()) every time. A second Begin during a shake starts a second Shake_Coroutine next to the first. Both offset the transform. The earlier one probably finishes first, restores the rest position and clears shaking, while the newer one keeps moving the camera. So IsShaking can read false while the camera is off rest.

The fix is to stop any running Shake_Coroutine before starting the new one. StopCoroutine with a name only stops coroutines that were started by that same name, so the start call must switch to the string form as well. Holding a Coroutine handle in a field would also work, but the string form needs no new state. The test should begin a shake, run about 60 frames, and begin again. Over the following frames, it should assert that whenever IsShaking is false the camera sits at its rest position, and that the shake ends within 600 frames.